In the Designer, choosing an entry in the validation results should take the user to the item it refers to. The object types that validation reports have changed, but the navigation still expects the old categories. Account, rules-flow and rules results should each open the explorer pane and scroll to the matching tree item.

The handler switches on `result.ObjectType`. The `MailGroup` case activates `paneExplorer` and looks in `itemRules.Children` for the `AccountPropertiesViewModel` whose `BaseAccount.Id` equals `result.ObjectId`, then scrolls to it. The `FileSystemAccount` case runs the same lookup and then moves to the account's first child. The `Conditions` case scrolls to `itemConfiguration.Children[0]`. These labels match the old categories, and the `ValidateResult.ObjectTypes` enum now probably uses `Account`, `RulesFlow` and `Rules` instead. So the old cases either no longer compile or never match what the validator reports.

I plan to keep each navigation body as it is and only point the case labels at the new members. The target tree items have not moved, so adding separate handlers would duplicate logic. The enum also probably gains new members such as `Script`, and any of these with no case will probably not navigate. I still need to check how the switch handles unmatched types.

The `as` cast inside `FirstOrDefault` needs a look, because a child that is not an account view model would throw. A test should raise one result of each type and check which tree item gets the scroll.